The building-id trait filter is registered on the trait pipeline lazily, from inside a property getter, and a separate flag tracks whether that has happened yet. Reading a property should not mutate the pipeline. The filter should be in place as soon as the pipeline exists, and the view model should not need that extra state.

Today Set creates the TraitInstanceSelectionPipeline only once, when TraitsSelector is null, and reuses it on every later Set. The capacity property getter is what registers TraitAffectingBuildingWithIDFilter, the first time it is read while Model, RootFunction and TraitsSelector are all non-null. It uses BuildingFilterRegistered to avoid registering the filter twice. So a read has a side effect, and the pipeline's configuration depends on whether and when the getter ran. Any other code that calls Process on TraitsSelector before that read would probably run it without the filter.

The pipeline and the filter have the same lifetime, so I register the filter right after constructing the pipeline, inside the same null check. That check already guarantees one registration per instance, which makes BuildingFilterRegistered redundant, and I remove it. I keep the getter's null guard. A test should confirm that the filter is registered exactly once across repeated Set calls, and that the capacity getter returns only the building-matching traits on its first read.